Nothing checks which documents count as "other CAD" drawings when replacing DWGs. The lookup should return only drawing documents whose file name has the given extension, in any letter case, and skip parts and other drawing formats. Without a test, a query change could slip through unnoticed.

UtilityMethods.GetOtherCadDrawings takes an extension such as ".DWG" and returns a DataTable of matching documents. The replace-DWG tests cover revision-state and checkout commands but never this lookup. I should check how its query filters on document type and file name. The fixture can build a fresh database from insert statements, so I can set up the tricky cases directly instead of mocking.

The test needs four documents. One is a drawing named in lowercase ".dwg" and one in uppercase ".DWG", which shows the extension match ignores case. A ".SLDDRW" drawing must be left out because it is another format. A part ('P') with a ".DWG" name must be left out because only drawings count. I insert '200' before '100' and expect "100" then "200", which pins a stable order by ID rather than insertion order. If the query does not sort yet, it needs an ORDER BY for the test to hold.